Tests that build an SPWebApplication choose a port at random inside a fixed range, such as 20000–29999 or 40000–49999. Tests that run in parallel or in the same process can draw the same port and collide, which gives flaky failures. Each test application should get a port that no other test in the run is using.

Right now newProjectList does the same as many helpers across the test projects. It sets Port to a base such as 20000 plus new Random(Guid.NewGuid().GetHashCode()).Next(10000). Each call seeds its own Random, so nothing stops two web applications in one run from getting the same port. The base varies across the test files (20000, 30000, 40000, 50000), but the ports are still drawn at random, so this only lowers the odds of a clash. A shared allocator handing out distinct ports, TestPorts.Next(), removes the clash outright. Widening the range or picking new bases for each project would only shrink the odds again.

Every copy of the random expression has to move to TestPorts.Next(), including the Replicator, SOM and CorasWorks test files. The allocator itself probably needs to be thread-safe, since test frameworks can run tests in parallel. It must also stay within the valid port range. A test should check that repeated calls, including calls from several threads at once, never return the same port twice.